When a raid fight ends successfully, the battle scene always moves to the normal mission result screen. Raid results belong in the raid menu, which now has result dialogs, so a finished raid fight should land there instead of on the ordinary result screen.

Right now the end-of-mission callback in SceneBattle checks only that the error code is Error_None. If it is, it loads "ResultMenu" with a white fade and clears the music and player parent. Raid fights now run through the same path. The start-raid reply is stored as the mission data and derives from StartMissionResponse. The stage-clear state sends end_raid instead of end_mission, and a given-up raid is routed into that same state. So the only thing still mission-specific here is the scene name.

I'll choose the level by whether Director.GameData.MissionData is a StartRaidResponse. A raid goes to "RaidMenu", and anything else keeps "ResultMenu". The transition mode, the timing and the callback body stay the same for both. I'm not adding a separate raid branch, because the cleanup work is identical. The raid menu probably needs a look so it opens its result dialog on arrival. A test should check that a raid, whether won or given up, ends in RaidMenu and that normal missions still reach ResultMenu.